The TicTacToe form has confusing names around the computer's move. The timer that delays the computer is called timComuter, a misspelling, and its tick handler has the same typo. In Computer and Spiel the stone parameter is called i and y, which says nothing about what it holds. Computer's result is stored in a variable called gewonnen ("won"), but it actually means the game goes on or ends. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and search.

The form uses a Timer field timComuter as a pause before the computer plays. btn_Click checks that it is not enabled. Computer puts the stone value in its Tag, starts it, and spins on Application.DoEvents until timComuter_Tick stops it. The field is declared in the designer code, which also builds it, sets Interval to 500 and wires Tick to timComuter_Tick. So the rename goes through the designer part as well as the form code. The field, the constructor line and the event hookup all have to move together, or the project won't compile.

I'm renaming the parameters too. Computer(int i) and Spiel(int y) both receive the player's stone value, 1 meaning "O" and otherwise "X". ReiheOderVoll already calls that same value stein, so I use stein in all three for consistency, and Zumachen receives it under the same name. Inside Computer, i also collides with the usual loop-counter meaning, and Spiel has its own local i for the chosen field, which makes y/i especially confusing. The local gewonnen holds whatever ReiheOderVoll returns, and the method name says "row or full", so the flag covers a full board as well as a win. I'm calling it weiter for now. I haven't confirmed whether true means the game continues or ends, and I should check ReiheOderVoll's return sense before settling on that name.

This is purely a rename. No logic, interval or control flow changes. There is nothing new to unit-test. The check is that the project builds, that the designer still opens the form, and that the computer still moves after the same delay with the cursor toggling as before.